In the garage test setup, building the garage's managers always creates a fresh GraphicsManager. When a world's managers already exist, as in a test of leaving the garage for the open world, this gives two competing GraphicsManagers. The garage should reuse the one the world already has.

Right now Garage.Managers builds an inactive "Managers" object and always adds a new StatsManager and a new GraphicsManager to it. It then fills in the car shaders and neon material. The new leave-the-garage test first calls TestWorld.Managers, which sets up a GraphicsManager carrying the world's prefabs (Dust, Skidmarks, and now Neon). After that the garage is built on top. A second GraphicsManager would probably fight over GraphicsManager.instance, and the spawned player could lose the world's effect prefabs.

So if GraphicsManager.instance exists, I take it and only assign the garage's shaders onto it. Otherwise I add a new one to "Managers" as before. Destroying and replacing the world's instance would throw away state the spawn needs. When the garage stands alone there is no instance, and nothing changes. The test should check that the spawned car gets both the world's prefabs and the garage's materials.